Several test-harness helpers misbehave, and the tests do not catch it. LoadKey2UsingOIAP leaves the instance in OSAP mode, not OIAP. GetAllNvIndex does not list the NV spaces that are defined. The well-known SRK secret does not match the one installed at ownership, so loading many keys under the SRK fails. I want these fixed and covered by tests. A call should leave the instance in the session mode it names, new NV spaces should show up in the index list, and the TPM should be fillable with keys until no slot is free.

Today SealingRules calls LoadKey2UsingOIAP with a parent handle, passing SRK, so the single-argument overload is never exercised. That overload picks its own parent and session. It sets the shared mode on the instance and keeps it after the call, but it sets Osap = true, which contradicts its name. I am changing the overload to set Oiap. The test should start from Osap = true, call the single-argument form, and assert that Osap is false afterwards. That only holds if Oiap and Osap are mutually exclusive, which is probably how the properties work, but I still need to check that. Seeding Osap first matters: without it the assertion would pass even if setting Oiap did not clear Osap.

In NvRules the test already checks that ClearAllNvSpace removes the index, but DoesNotContain passes just as well if the getter never listed anything. GetAllNvIndex queries TPM_CAP_NV_INDEX, and I am switching it to TPM_CAP_NV_LIST. The test should also assert Contains before the clear, so the list is shown to work in both directions.

SRK_AUTHDATA currently holds 20 zero bytes. TpmAdmin.TPMTakeOwnership installs the SHA-1 of UTF-16 "srk", so anything that authorises against the SRK with the constant fails. A new MaxLoad test runs FillTPMWithMaxData. It checks that no "Failed to load bind key" error was logged and that GetAvailableKeys reports 0, which shows that every slot filled under the harness's SRK. Separately, PCR_Reset currently records every reset PCR as zero. That is wrong for PCRs whose startup value is all ones, so the tracked value should come from the clear-startup initial values instead.